The test host builds some prefabs that behave differently from the game's own. The mission panel has no tutorial help note, and closing it neither resumes play nor moves day two's help forward. The perk purchase button looks buyable before any perk has been checked. The play button on the confirm-purchase panel is always visible. Tests of the food court, upgrades and tutorial flows need these prefabs to start and react as they do in the game.

Three prefabs in HostPrefabs are built wrong. The mission panel gets only its MissionController fields and a BtnClose that calls closeMission. In the game, the same panel also has a dialog controller. That controller shows a help note during the tutorial, and its closeDialog resumes play and steps day two's help. So I add a DiaLogController to the mission object and give it a MissionHelpInfo object as missionHelpInfo. Whether the note is shown is probably left to the controller. I keep closeMission on the close button and add closeDialog as a second onClick delegate, so one click does both jobs. I don't merge them into one handler.

The power panel sets btnPurchase to buyOn from the start. checkCanBuy now switches the texture between buyOn and buyOff, depending on whether the city for the perk's saved level is active. onPurchaseItemSelect buys only while the button shows buyOn. So starting on buyOff is the honest default: nothing can be bought until a perk is selected and checked. UpgradeTests selects perk 1 before pressing BtnPurchase, which fits this order.

On the panel that holds ConfimPurchase, the BtnPlay object is left active. Its Start is meant to show it only when the panel opens under a game-over panel, so I deactivate it when the prefab is built. Tests should pin three things. Before a perk is checked, the purchase button shows buyOff. Closing the missions during the tutorial resumes play and steps the help. The play button stays hidden except under a game-over panel.